The localization converter builds its result in a local variable named just `x`. That says nothing about what it holds: the looked-up text with the postfix appended and maybe upper-cased. The variable should have a clear name, with no change in behaviour, so the method reads at a glance.

The conversion method looks up `_key` through `Localization.GetString`. It passes `_defaultValue` when one is set and uses the one-argument overload otherwise. It appends `_postfix` in both branches, upper-cases the result with the current culture when `ToUpper` is set, and returns it. All of this flows through a variable called `x`, which hides that it is the display text. I'll rename it to `text` in its three places: the declaration, the `ToUpper` reassignment and the return. This is the same kind of cleanup as renaming `ctn` and `s` elsewhere in the forms code.

I'm only renaming, not restructuring. Collapsing the ternary or pulling the postfix append out of both branches would be tidier, but it would mix a behaviour-neutral rename with logic edits. The order of operations stays as it is, so the postfix is still upper-cased along with the text. A test should confirm that key "Save" with postfix ":" still gives "Save:", or "SAVE:" when `ToUpper` is on, both with and without a default value.